Stopping the engine and starting it again right away breaks the new engine. Work left over from the stop, whether the stop's own wait or the old process's exit being handled late, clears the current process, can kill the new one and closes its RPC listener. If the process fails to start, it stays recorded as the current one, so later calls treat it as running. The engine's TEMP variable also ends up as a bare relative "tmp" and not a folder in the bundle. A quick stop-then-start should leave the new engine running and reachable.

Right now EnsureFinishedAsync re-reads the static Current at every step: it polls while Current has not exited, then kills and awaits Current, then sets it to null, and always finishes with Rpc.EnsureFinishedAsync. The Exited handler likewise always awaits Rpc.EnsureFinishedAsync and nulls Current. Each of them assumes Current is still the process it was started for. If a start comes in during the polling window, which is at most 5 one-second delays, or before the old process's Exited event is handled, that assumption fails. The stop then acts on the new process and closes the listener the new engine relies on.

My fix is to bind the process once, with a pattern match in EnsureFinishedAsync, and do all polling, killing and waiting on that local. Current is cleared only when it still refers to it, and the RPC listener is shut only when IsRunning is false afterwards. The Exited handler gets the same identity check, but it still invokes the exited callback for every process. I also wrap process.Start so that a throw resets Current before rethrowing. Otherwise a process that never launched keeps Current set, and the next start probably sees a running engine. While I'm here, string.Join(ldLibraryPath, "tmp") with a single value just yields "tmp", so TEMP should be Path.Combine(bundleDir, "tmp").

The foreground service has the same race one level up. After awaiting Python.EnsureFinishedAsync it unconditionally removes the notification and stops itself. Switching to StopSelfResult(startId) and removing the foreground notification only when that returns true keeps the service alive if a start arrived meanwhile. The error notification's BigText should also use the resolved fallback message, so a blank message isn't shown under the default text.

The test should stop and start back to back while the old process's Exited event is held back through its SynchronizingObject, then release it. After waiting past the 5-second stop window, it should assert that IsRunning is true, that notification 1001 is still present, and that a TCP connect to Rpc.Port succeeds. A normal stop afterwards should still bring everything down.